Two places in the code read the default browser's launch command from the registry and pull out the executable path, but they name the same values differently and vaguely (s, surl, temp). The names should be consistent and say what each value holds, so both copies read alike and are easier to maintain.

Right now this method opens the http\shell\open\command key under ClassesRoot and stores the default value in s. It closes the key and runs a regex over s that takes either the first double-quoted token or the first non-whitespace word. It keeps the captured group in temp and passes that to Process.Start along with URL. The other copy of this logic holds the same command string in surl and already calls the extracted path sPath. So the two copies describe the same things with different names, and s and temp say nothing about what they hold.

I'll rename s to sCommand and temp to sPath in this method, and rename surl to sCommand in the other file, so both copies line up. I'm choosing a rename over pulling the two into one shared helper, which would be a larger change. Behaviour stays the same: the regex, the group selection, the Count check and the Process.Start call are untouched. A test, if one is wanted, should just confirm that both quoted and unquoted command strings still produce the same path as before.